In the Splat-to-NLog logger adapter, the private helper that converts log levels is named as if it converted NLog levels into Splat levels. It actually does the opposite: it takes a Splat level and returns an NLog.LogLevel. The misleading name makes the four Write overloads harder to read and to review. The helper should be named for the direction it actually converts, with no change in logging behaviour.

The static helper currently called NLogLogLevelToSplatLogLevel takes a Splat LogLevel parameter and returns NLog.LogLevel. Its own doc comment calls the parameter "Splat log level". So its name describes the direction backwards. Every Write overload goes through it before calling logger.Log: the message-only overload, the exception overload, and the two that also take a Type. A reader of those calls could reasonably think a Splat level is being produced and passed to NLog, which makes no sense. I want the name to read SplatLogLevelToNLogLogLevel, source first and target second, to match the signature.

The method is private static within this class, so the rename only touches its declaration and the four call sites in this file. I'd still search the project for the old name to be sure nothing else refers to it. The mapping body stays exactly as it is. That includes the documented behaviour that any Splat level outside the five handled cases throws NotImplementedException from whichever Write call passed it. The Type argument in the two overloads stays unused as before. This is a pure rename, so existing tests, if any, should pass unchanged. A useful check would pin each mapped Splat level to the NLog level it reaches through Write.